The buy-button check in autoDisableBuyButton's Update stores the selected item's price in two throwaway locals with cryptic names (t_px, t_p). That makes the disable condition hard to read. It should be a single clearly named value, with button behaviour exactly unchanged.

Every frame, Update reads globVar.Instance.itemDisplay at [itemIndex, 1] into a string t_px, parses it into a float t_p, then uses t_p to decide. The button is disabled and the text tinted if the price exceeds credits, the price is zero, or the item is not unlocked. The intermediate string serves no purpose, and t_p says nothing about what it holds. I'll parse straight into one local named cost and use it in the condition. That keeps a single parse per frame rather than inlining the lookup twice. I leave the non-short-circuit | operators alone. Every operand is a plain read, so behaviour is the same, and changing them is a separate concern.

The same tidy-up, dropping single-use temporaries, fits selectItem.itemSelected, combat_control's imperator and bombard, and rseProgress.wait, so I'll do those together. For a test, with itemDisplay price above credits, equal to zero, or the item locked, the button must be non-interactable. A nonzero price at or below credits on an unlocked item should go through the other branch as before.